The Modul14 (beam reinforcement) report prints the dead and live loads in kN/cm as the form stores them, so they do not match the kN/m values the user entered. It also leaves out the service class and the load duration. The printout should show the loads as entered, plus both settings.

StatikM14_Ausgabe fills OutputVariables with g, q1 and q2 formatted straight from CurVar.Eingabe, which holds them in kN/cm. With g = 0.02 in the test input, the report reads "0.02" where the user typed 2.00 kN/m. The output writes no NKL or LED variable at all, so the report has nothing to print for them. The fix is to scale the three loads by 100 before formatting. For the two settings, I use Nutzung.NKL_Text and LED_Text rather than formatting the integer NKL and LED. The text fields carry what the form shows, for example "mittel", and the integer code would mean nothing on paper.

The M14 test input needs NKL_Text "1" and LED_Text "mittel" set next to the numeric values. The test should then assert g "2.00", q1 "3.00" (q1 is probably 0.03 there), NKL "1" and LED "mittel". The report template probably needs the two new VAR entries too. That is worth checking through the test that resolves every template variable against the output dictionary.